The to-do view and the alarm check in the main form are hard to read. The to-do query builds its date window from two variables named only "time" and "time2", so it is not obvious which is the lower bound and which is the upper. The alarm code keeps a throwaway count variable for no reason. I want these spots tidied so the intent reads clearly, with no change to the query or the behaviour.

ShowToDo builds a select on t_societes filtered on prochainRV. The lower bound is now minus (CConfig.Todo1 + 1) days and the upper bound is now plus CConfig.Todo2 days. Both comparisons are strict, and the literals are quoted for server databases (LibSQL.IsSQL) or wrapped in # signs for the local database. Naming the two DateTime values time and time2 hides which one is the start and which is the end of the window, so I rename them start and end. I change nothing about the arithmetic, the strict comparisons, the Tools.DateSharpToSQL calls, the spacing of the two query strings, or the ORDER BY. The text sent to RefreshFromDB must stay byte-for-byte the same.

In the alarm block, num is only read once, right after it is set from m_GP.LoadTable1, so I fold the call into the if. The condition stays exactly as it is, showing ErrorMsg when the result is greater than zero. Whether that test on the return value is the right one is unclear to me and deserves its own look; it is out of scope for a readability pass. Nothing else needs to change. A useful check is that, for fixed Todo1 and Todo2 values and either IsSQL setting, the generated command string is identical before and after the edit.